The integrations test that checks a PDF response is attached to an outgoing email keeps its own private copy of the font-folder setup. That setup, which builds a temporary SystemRoot fonts folder from the installed DejaVu fonts, already exists in FormEngineTests. Two copies can drift apart. The test should rely on the single shared setup so that every PDF-generating test gets its fonts the same way.

At present this test class has a private static UseFontFolder. It creates an "edocument-fonts" folder under the temp path and copies DejaVu fonts from /usr/share/fonts into it under the names arial.ttf, arialbd.ttf, times.ttf, wingding.ttf and wingdng2.ttf. It then points the SystemRoot environment variable at that folder. The comment on it says this is done "as FormEngineTests does", and other tests already call Core.FormEngineTests.UseFontFolder. So the method is a duplicate. I will delete it and call Core.FormEngineTests.UseFontFolder() right before the PdfResponseItem is loaded. Nothing else in the test changes: the attachment content is still compared against pdf.GetData(context). The one thing to check is that the shared version builds the same font names. If it does, the comparison passes unchanged.

The same tidy-up applies to the other tests. Several callers run UseFontFolder just before Site.Api. Site.Api should make the fonts itself, so the served API site always has them. Then the explicit calls in the Api and Vault cases can go. The duplicated CitizenToken helpers in the Vault tests can also move onto VaultSite. After the move, the usings in this file that only the deleted method needed, such as System.Linq, need a look to see whether they are still used.